This handshake message class exposes its extension accessors and its message-type and state-transition overrides under opaque names (dtdvq, lhdue, abebo, oniaf, ceppq). Sibling message classes use the same names. The members should be renamed in this class and in its siblings to readable names: LastExtension, FirstOccurrence, ValidOccurrence, BuildToStateSimulateMove and GetMessageType. This matters because callers and maintainers currently have to guess what each one does.

Today this class wraps its extensions collection. After calling oioqv(), it forwards dtdvq, lhdue(extensionType) and abebo(extensionType) to same-named members on extensions. It also overrides oniaf, which calls rrals(this) on the visitor, and ceppq, which returns zutnx.mpvzw. The sibling message classes carry the same members, with comments hinting at their meaning: LastExtension, FirstOccurrence, ValidOccurence and so on. Comments only help the reader, though, and they have typos. Using real identifiers fixes that. I'm spelling it ValidOccurrence, with the double r, on purpose.

A rename has to be consistent. Each wrapper forwards to the extensions object, so the collection type must get the same names. The base class declares oniaf and ceppq as abstract or virtual, so it must be renamed too, or these overrides stop compiling. Other callers also need updating, such as the ServerHello constructor that computes hasPreSharedKey and its GetRequestedProtocolVersion check. Members I'm not renaming, such as dlpze, ncjhb and guakl, keep their current names. Behaviour stays the same: the bodies are untouched, and a build plus the existing tests should confirm nothing changed. Any reflection or string-based lookup of the old names probably needs a search.